Importing a page always leaves the document's background analysis stopped, even when it was running before the import. An import should leave analysis running or stopped exactly as it found it, while still analysing the newly imported ink before reporting completion.

ImportPage currently calls StartBackgroundAnalysis, assigns page.Ink, then calls StopBackgroundAnalysis unconditionally. A caller that had analysis running loses it after every import, which the documented "same steps as ImportNote" contract hides. I could check whether analysis is running and skip the start and stop calls. I would rather give the document a single wait operation. It analyses the new ink, starts analysis only if it was idle, and stops it only in that case. Then this state logic lives in one place and any other import paths can share it. The cancellation points at 70% and the final uncancellable 100% report stay as they are, and the doc comment needs to state the preserved state.

Elements also need the root's sync root, not just the collection. Probably the analysis thread locks on the root while walking elements. Tests should import with analysis running and with it stopped and check the state afterwards. They should also check that the new ink is analysed once the wait returns.